Opening the search-with-scan options dialog should not count as an edit. Today, just filling the dialog can run the change handlers and may mark the profile modified before the user touches anything. Opening it should leave the profile unmodified, while real edits still save.

In Fill, SystemComboBox.Text is set before its Tag holds the AvoidItem. Setting the text probably changes the selection and fires SystemComboBox_SelectedIndexChanged. That handler casts the Tag and calls FromGui, and the Tag may still be null at that point. Filling the grid rows could likewise reach Grid_CellValueChanged. Either path treats the dialog's own setup as a user edit. So I will guard both handlers with a flag that is set while Fill runs. I will also assign the Tag before the Text, so the combo box is consistent if anything reads it. Unhooking and rehooking the events would also work, but the flag is simpler and keeps the Designer wiring as it is.

The test opens the form and pumps messages, then asserts that ProfileDb.Current.Modified is still false. The grid should have one row more than CustomSearchs.List.Count, with the last row being close call. Setting that row's Avoid cell to "Avoid" and closing the form must set CloseCall.Avoid and mark the profile modified. This shows the guard does not block real edits.